The data manager has no way to look up the scores kept for a single quest node, so screens that want to show them have nothing to ask. Request types are also named in two places (DBRequest constants in the response and error handling, a separate routes list in the web data manager), which makes it easy to build a request under one name and dispatch on another. Callers of SaveNodeTicket must also pass a callback even when they ignore the result. I want per-node scores available through the data manager, one naming source for request types, and node tickets saveable without a callback.

Today the data manager routes every finished request through two switches on request.Type. The success path skips logging for SAVE_NODETICKET and LOAD_GAMEDATA and dispatches LINK_AQWACCOUNT, AUTH_FB, LOAD_GAMEDATA, CREATE_PLAYER, FRIENDS_CHARACTERS, LOAD_GAMEDATAFILE, the PvP and leaderboard types, and LOAD_SUPPORT. The error path covers a subset of these. The in-flight guards for friends data and game data call GetRequestByType with the same DBRequest constants. Meanwhile the web subclass builds its life requests from DBRequestRoutes. That gives two vocabularies for one idea. If the value a request is built with drifts from the constant a handler switches on, the response silently falls into the default branch.

I'll make DBCom's Type_ constants the single source and use them in both switches, in the two GetRequestByType guards and in the web subclass's AddLife and RefillLives requests. Some names don't line up one to one. LINK_AQWACCOUNT becomes Type_LinkAQWFounders and LOAD_SUPPORT becomes Type_Support, so I still need to confirm each DBCom value equals the one the matching request is actually constructed with. Otherwise AQW linking or the support callback stops firing. Because these are switch case labels, the DBCom members must be compile-time constants, not static readonly fields, or the file won't compile.

For scores I'm adding an abstract GetNodeScores(int nodeID) returning NodeScores, next to GetPlayerData. I could make it virtual and return null, but then a backend that never implements it would look as if the node simply has no scores. Abstract forces every subclass to decide. The web subclass gets a NodeScoresMap dictionary keyed by node id to back it. Any other DataManager subclasses will fail to build until they implement it, which still needs a look. NodeScores lives in the DBEntities namespace and is used here unqualified, unlike DBEntities.PlayerData, so this file needs that namespace in scope. NodeScores carries only NodeID for now. What to return for a node with no entry is an open choice, probably null or an empty NodeScores, and callers have to cope with it.

SaveNodeTicket gets a null default for its callback so fire-and-forget callers can drop the argument. That is only sound if the body checks the callback before invoking it, and I need to verify that along the whole path, including any subclass override. Overrides should also declare the same default. C# takes the default from the static type at the call site, so a mismatch would behave differently depending on the reference type.

I'm deliberately leaving the handler bodies alone: same handlers, same response objects, same deserialization. Only the labels they are selected by change, which keeps this a naming change plus two small API additions.

Tests should pin down a few things. A completed request of each type reaches its handler, especially the AQW link and support types whose names changed. An errored PVP save-name or leaderboard request produces a failed response. Starting a second friends or game-data load while one is in flight still reports the in-progress failure. Calling SaveNodeTicket with no callback updates the player's NodeTickets without throwing. GetNodeScores on the web data manager returns the stored entry for a known node, and its agreed result for an unknown one.